Default thresholds, goals and timing values are hard-coded as bare numbers in several places across Core and the WPF view models. Examples are the posture and steps thresholds, the goal of 4 hours and 10000 steps, the 32000 buzzer length and the 7000 ms coach delay. Changing a default means hunting down every copy, and the copies can drift apart. These values should be defined once and referenced everywhere.

In this class, SetDefaultValues assigns literals directly: posture thresholds of 0.4 and 0.6, and step thresholds of 500 and 1500. Other files repeat the same kind of magic numbers. The goal fallback of 4 and 10000 appears both in a view model and in a Core impl. The buzzer length of 32000 appears in two Core impls, and 7000 ms is used twice for the coach text timer. The firmware progress check uses 97. Duplicated literals like these are how defaults drift.

I'll put named constants in a single holder in QuaveRia.Core.Helpers. Core is referenced by the WPF project, so both sides can share it. Keeping the values on each class would not solve the duplication. Each constant must keep its exact current value, including the double versus int types for posture and steps, so that behaviour doesn't change. A test should check that SetDefaultValues still produces 0.4, 0.6, 500 and 1500. It should also check that the goal lookup still falls back to 4 and 10000.